When a save is loaded and the checksum of either the main data or its mirror copy disagrees with the stored sum, the whole load fails. It should fail only when both copies are bad. Otherwise it should use the copy that matches and restore the other from it, so a single corrupted file does not lose the save.

Right now, once the lengths of checkSumData, checkSumDataMir and _lastCheckSum agree, the loop compares each byte. At the first position where either the data sum or the mirror sum differs from _lastCheckSum, it sets State to LoadFailedInvalidCheckSum, clears retFlag, logs a warning and breaks. That defeats the purpose of keeping a mirror. A mismatch in only one copy is exactly the case the mirror exists for, yet we treat it as fatal.

I'll track two booleans across the whole loop, one for the data sum and one for the mirror. I'll drop the break so both are fully evaluated. The failure path runs only when neither copy matches. Otherwise I'll set fileExDataFlag and fileExMirrorFlag to the match results. The later code already appears to use those flags to choose which file to read and which to recover, but that still needs a look. The length-mismatch branch stays as it is. A test should corrupt only the main checksum, then only the mirror's, then both. Loading should succeed and repair the bad copy in the first two cases and fail in the third.